The wizard pages describe their body layout with many overlapping style names (DockFill, Expanded, Form, StretchedTableLayoutPanel, Adjusted, Normal), and request-form states have inconsistent names. We want one small, consistent set of layout styles and state names so pages behave alike and new pages are easy to write.

EnrollmentWP passes BodyContentStyle.DockFill to its base. Sibling pages pass Expanded, Form, StretchedTableLayoutPanel or Adjusted, even though they all mean "the body fills the page." The styles are collapsing into Filled, CenteredVertically and Default, so this page switches to Filled. I am not keeping the old names as aliases, because that would leave the same confusion in place. The action-panel switch also keys on RequestFormState.WaitForRequest and WaitForCertificate. Those states are being renamed to New and Pending, so the cases follow.

The mapping must stay the same. A New form still gets GenerateRequestRFAP wired to GenerateAndPostCaRequestAsync. A Pending form still gets WaitResponseRFAP, and its save flag still depends on postedCaRequests_.FindCaRequest finding the form id, which SaveCertificateRequestForm relies on. Other cases in the switch probably keep working, but they still need a look. Tests should check that the page body fills the page, that a New form shows the generate panel, and that a Pending form shows the save button only when this page posted the request.